The Target ID display flag is loaded from the angle setting, so the ID column follows whatever the angle checkbox was saved as instead of its own saved choice. The form also needs to build cleanly against the settings, user and language helpers the radar library now provides, without names clashing with other imported namespaces.

At load, the form reads each display flag from ConfigXML and stores it as "Checked" or "UnChecked". PubClass.b_Target_ID is read from key "S_ANGLE", which looks like a copy-paste slip, so the ID flag mirrors the angle setting. Reading "S_ID" gives ID its own setting. I should check that the options screen saves the ID checkbox under "S_ID"; if it does not, this fix would always fall back to the "true" default. A test should save different values for angle and ID and confirm that b_Target_ID follows only "S_ID".

UserInfo, ConfigXML and MultiLanguage now come from NanoradarLib. The CCWin and CameraPreview imports probably cause ambiguous name lookups, so I drop both usings from this form and write CameraPreview.DataInput in full for str_HiImput. The other forms drop their CCWin imports the same way. Anything else here that relied on CCWin through that using still needs a look so the form compiles.